Local variable names in the enemy and collider scripts are misspelled or misleading. One Vector3 is called "Collider", a GameObject is "GotIt", and the child bone in the collider-building loop is "NewCheckGO". This makes the code hard to read. Rename them to plain descriptive names without changing any behaviour.

In CustomizeCollider's loop over the children of g, each child is stored as NewCheckGO. Children whose name contains "ik" are skipped. For the rest, the code builds a ray along the child's local position, sizes lastCollider from that length, adds a CapsuleCollider to the child and recurses through AddColl. The name suggests some kind of check, but the variable is simply the current child. I'm renaming it to child. That is purely lexical: the same object flows to AddComponent and AddColl, and the ray, height and radius math stay untouched. I'm leaving Magnitude as it is to keep this pass narrow.

This goes with the same cleanup elsewhere. In EnemyHealth, "Collider" shadows the type name, though it did not force the fully qualified UnityEngine.Collider; once the variable is renamed, the short form works. In the other scripts, muzzel, LateAwakee and similar names get renamed too. No test should see a difference. I only need to confirm that the ik filter and collider count per bone are unchanged and that the scripts compile.